When a placed road piece's open end sits just above the terrain, with a gap of a few centimetres, there is no drivable transition, so a rover catches or drops at the lip. That end should get a short ramp down to the ground. A regression test should pin this behaviour down.

Only the test side changes: a new fact in the KerbinHighways tests that places a "D3M / Straight" piece at a known flat spot. It turns the piece 5° with the rotate control, moves it back twice at 1 m steps, and lowers it by one 0.05 m step. At that pose the Start end's corners sit roughly 0.03–0.10 m above the terrain 3 m out. The test then counts the vertices of the KH_Collision_DrivingSurface MeshCollider. I count vertices rather than inspect geometry because that count is exact. A bare straight surface has 6 vertices, and a single 25-row ramp strip adds 50, so the expected total is 6 + 50.

Only one end is near the ground here. If the count comes out higher, a ramp was wrongly added at the far end too, or the strip has the wrong length. I read the vertex count before calling Remove, because removing the road destroys the collider. Afterwards the vessel goes back to the usual test spot, probably so the later facts in this file such as A2 start from the same place. This test pins down that a low open end gets exactly one ramp strip of the expected size.